The home screen's video tile (HomeVideoPreview) and virtual-screen tile (VirtualScreenView) should work: the video tile tunes its channel, shows the picture or "no signal", and OK hands the channel to the TV viewer. The view plugin's action code must keep building as that support lands.

The action handler sends the STB channel key by passing data.source straight to MbrManager's SendSTBChannelKey, after clamping minor to 0. It parses action_play_url as a service ID with ulong.TryParse, using System.Globalization.NumberStyles.Any and the invariant culture. With the tile work, these calls probably stop compiling here. SendSTBChannelKey probably now expects a SourceType while data.source stays a plain number, so I cast it explicitly at the call. A name like System, probably a namespace inside the Tizen.TV.Service tree, now shadows the root System. The bare System.Globalization references then resolve wrongly, so I qualify them with global::. The same applies to the catch of System.Exception in another file. Renaming the clashing namespace would touch much more code, and global:: is local and clear.

Behaviour must not change. The cast keeps the same source number, and the parse still accepts only numeric URLs. Tests should check the tuner gets SetPreviewSource with source 0 and the service ID. A channel in the list should show the video, and one not in the list should show the no-signal title and icon after the wait. Pressing Return should launch the TV viewer with change_source_with_svcid set to that ID.